Updating the qualifiers of existing concept relationships has no effect. Relationships that have both a source and a target concept produce no rows, and nothing reaches the database. Subscribers to the affected code systems are not notified either. The call should store each relationship together with its qualifiers, and each qualifier must be linked to its relationship's multi-attribute key, which is only known once the relationship is written. Database errors should come back as the service's usual faults, and each affected code system should get an update notification. Until then, qualifier edits are silently lost.

Right now the loop over `concept_id` and `relationshipsOld` only acts on relationships whose `SourceConcept_id` and `TargetConcept_id` are both null. Its own comment says the same. That is backwards: a relationship without endpoints is not one we can update. For the rare entries that do pass, the method builds `newBelongToAssociation` rows in `dataSetConceptMultiAttr` and relation rows in `dataSetRelation`, then stops. Neither dataset is ever handed to `CodingSystemsDAL.UpdateData`. Where the qualifier row is added, there is a bare `ToString()` call that does nothing. So the method returns without error and persists nothing. The first fix is to require both ids to be non-null.

The harder part is the link between a qualifier and its relation. A qualifier has to be stored under the relation's `MULTIATTRIBUTES_KEY`, and that key exists only after the relation row is written. The relation row is added right after its qualifiers. So when I add a qualifier row, `dataSetRelation.RELATION.Rows.Count` is the position its relation row will take. I record that position in a `relationIndex` list, one entry per qualifier row, in place of the useless `ToString()`. Several qualifiers of one relation share the same index.

The write order follows from this. I update `dataSetRelation` first, because the update hands the keys back into the rows. Then I copy `RELATION.Rows[relationIndex[q]]["MULTIATTRIBUTES_KEY"]` into each qualifier row's `MULTI_ATTRIBUTES_KEY`, and after that update `dataSetConceptMultiAttr`. A single combined write would not work, since the keys must be read back in between. The copy assumes the q-th qualifier row lines up with the q-th index entry. That holds because both tables start empty in this method and rows are only ever appended here.

Errors follow the pattern used elsewhere in the service. A `SqlException` whose `State` is above 9 becomes `FaultException<CustomException>` with that state cast to `ExceptionType`. Any other exception becomes `FaultException<UnexpectedError>`. After a successful write, I call `NotificationManager.Notification.NotifyCodeSystem` with `OperationType.update` for each `concept_id` entry. Two entries in the same code system will probably trigger two notifications, which seems acceptable for now. Everything stays inside the existing try/finally, so the cleanup in `finally` still runs.

A test should update a relationship that has a source, a target and at least two qualifiers. It should then check that the relation row is stored and that each qualifier row carries that relation's multi-attribute key. It should also cover two relationships, so a key mix-up between them would show. A relationship missing its source or target should produce no rows. A forced SQL error with a high state should come back as the matching `CustomException` type.